The check that decides whether a growable preset may appear asks the season helper whether its season mask suits the current season. That should be the same test the game uses when deciding what to draw for the season. Otherwise plants can show up, or vanish, out of step with the rest of the seasonal world. Out-of-season autogrow plants must still never appear. The Hardy skill, greenhouse and Aurore blessing exceptions must keep working.

Today two guards reject a preset when IsSeasonMaskValidForCurrentSeason says its seasonUse mask does not fit the current season. The first rejects it outright when it is autogrow. The second rejects it unless the player has the Hardy skill, the plot is in a greenhouse, or the current map ID is 0 and the Aurore blessing offering is active. The season work going on elsewhere moves drawing onto IsSeasonValidToDraw. So I want this gate to ask the same question, rather than keep a second season test that can drift from it.

I swap the predicate in both guards together. If only one moved, autogrow and exception handling could disagree about whether a preset is in season. The exception logic and its ordering stay exactly as they are. I still need to confirm that IsSeasonValidToDraw reads a seasonUse mask the same way the old helper did. I also need to find any other callers of the old name. A test should cover four cases. An in-season preset appears. An out-of-season autogrow preset never appears, even with Hardy or in a greenhouse. An out-of-season ordinary preset appears with Hardy, in a greenhouse, or on map 0 under the blessing. Without any of those, it is hidden.